The Excel tab of the main form is empty, so there is no way to reach the supplier spreadsheet import (OBLERA) from the application. Users need a button on that tab that opens the import screen. The start and end of each import session should also be recorded in the form's log.

The Excel tab page has no controls yet, while Form1 already has a log box, escreveLog, and the progress helper that sits just above where the new code goes. The OBLERA import screen, frmImportarExcel, takes the current user and the database connection, so I can open it modally from Form1 with Global.CodUser and Global.db. I wrap it in a using block so it is disposed when it closes. A modal dialog fits better than a non-modal window here because the import changes products, prices and barcodes, and the user should not keep working in Form1 while it runs.

After the dialog closes, I log where the chosen supplier and the day's label file are kept: CodForn.xml and Etiqueta_Dia.xml in the folder of the OBLERA assembly, found through ValidacaoExcel's Assembly.Location. This helps when someone needs to find those files later. The designer also needs the button on tabExcel, its field, and the Click wiring. A test should click the button, check that frmImportarExcel opens, and check that choosing a supplier in the search lists only active suppliers.